When the app checks cloud sign-in state at startup or refresh, a OneDrive token check that fails for a non-UI reason, such as having no network, can throw and break the whole status check. It should instead simply show OneDrive as signed out.

The view model awaits the three token checks in sequence: dropBoxService, then googleService, then microsoftService, each assigning its GetAndCheckAccessToken result to a signed-in flag. A nearby comment, only partly visible, talks about "the ones after it". The Microsoft check, unlike the other two, lets non-UI errors like a missing network escape as exceptions. Nothing here catches them, so the exception leaves bMicrosoftSignedIn unset and surfaces to whoever awaits this method.

The smallest fix is local. I'll wrap just the OneDrive call in a try/catch and set bMicrosoftSignedIn to false on any exception, with a comment explaining why only this call gets the wrapper. Changing the Microsoft service to swallow errors itself is another option. It would affect other callers, though, and that still needs a look first. The Dropbox and Google calls stay as they are. A test should make the Microsoft service throw, for example by simulating no network. It should check that the method completes, that bMicrosoftSignedIn is false, and that the Dropbox and Google flags still hold their results.